The editor still refers to the old Jwsem namespaces for ads, tracking and the shenmaapi models. Those libraries now live under the Privonex namespace, so every reference has to point there for the project to build against the current packages. The account-expired notice window must do this too. Its tracking ids, labels and behaviour stay as they are.

The account-expired notice window has a using for Jwsem.Ads. It calls Jwsem.Tracking.TrackingManager.Show with id 203 when it opens and TrackingManager.Click with id 204 when its button is pressed. Both calls spell out Jwsem.Tracking.model.EModuleCode.PolymerizationEditorClient and Jwsem.Tracking.EDepth in full. The vendor libraries now sit under Privonex, so these references need to use that root. I am keeping the fully qualified form rather than adding a using for Privonex.Tracking. That keeps this file consistent with its sibling notice windows, which do the same, and leaves the existing import list alone. The same rename touches the other notice windows, the command trackers (including aliases such as EModuleCode = …model.EModuleCode), and the Privonex.shenmaapi.Model PhoneLibItem and LogoLibItem casts.

Only the namespace changes. The ids 203/204, the "账号过期提示" labels, the EDepth values and the IsIntoPay branching all stay the same. A plain text swap could miss places, so afterwards I still need to search for any leftover Jwsem references, for example in project references or XAML. A clean build is the real check. A test should confirm that showing the window and clicking its button still send 203 and 204 with unchanged labels.